In the news search handler of the admin news manager page, the list of the logged-in user's news items is held in a variable called `zalvetro`. That name reads as if it were the user, not the news. The code should be easier to read without changing behaviour, and it should fit the clearer naming used on sibling admin pages.

The search handler stores the title text in ViewState["SearchTitle"]. It then fetches every Zalvetro_NewsInfo belonging to LoginZalvetro.Id and keeps those whose Title contains the search string, checked with IndexOf > -1. The fetched collection is named `zalvetro`, which sounds like the user record or the user type rather than a list of news items. Anyone reading the loop has to check the declared type to work out what is being filtered.

I'm renaming it to `news` and changing the foreach that iterates it to match. The variable is local to the handler, so nothing outside needs to change. The filter condition, the ViewState key and the `list` accumulator all stay as they are. Sibling pages get the same kind of rename, with names like `persons`, `promotions` and `listPjyps`. No behaviour changes, so the only check needed is that the page still compiles and the title search returns the same results as before.